The data access classes still pass the database-neutral parameter type enumeration's old 64-bit and 32-bit integer members when they build parameters. The shared data library's integer type names are moving to the SQL-style names. Every call site, including this notification setup insert's output sequence parameter, needs to use the current names. Otherwise the project stops compiling against the library, or maps parameters to the wrong width.

Right now the notification setup insert builds its "Seq" parameter with GeneralDbType.Int64, size 8, direction InputOutput, and the source "ApplikasjonOppsett_Notif_Seq.currval". It then runs the statement through ExecuteScalar, on its own when there is no transaction. The shared enumeration is probably now exposing its integers under SQL names, BigInt for 64-bit and Int for 32-bit. I'm changing only the enum member and leaving the size, direction, source column and row version as they are. I'm not adding an alias in the library, because that would keep two names for the same type around.

The main risk is mixing up the widths. Every Int64 has to become BigInt and every Int32 has to become Int. That matters here because this parameter sits next to a 64-bit sequence, and a 32-bit read could truncate the id. The other data access files with Seq and output parameters need the same mapping, and some of them also have leftover using aliases worth removing. A test should insert a notification setup, both with and without a transaction, and check that the returned Seq value comes back as a 64-bit value.